Changing only a package scan's load carrier does not mark the scan as changed, unlike every other key field. Edits that touch only the carrier are therefore easy to miss by anything that relies on the change flag. Separately, reading the POD receiver name on a scan with no package, or a package with no delivery, throws a null reference error. HasPod and HasFinalPod already handle that case gracefully. Both should behave consistently: a carrier change counts as a change, and a missing package or delivery just yields no receiver name.

The PSC_LCA_Id setter compares the new value with _model.PSC_LCA_Id, writes it, and raises OnPropertyChanged. It never sets DataChanged, and its doc comment even presents that as a deliberate exception to the other key setters. Code that checks DataChanged before saving or warning about unsaved edits would skip a carrier-only edit. The fix is to set this.DataChanged = true inside the existing inequality check, so assigning the same value still changes nothing. I'll rewrite the doc comment to match. When I document SaveToDB, I'll note that SavePackageScan takes no load carrier parameter and that the server passes only the second PSC_PSY_Id value to the stored procedure. The flag becomes correct with this change, but whether the carrier actually reaches the database still needs a look on the save path.

PodReceiverName looks up the name only while _podReceiverName is null, and it walks this.Package.Delivery.PODs with no null checks. I'll add this.Package?.Delivery != null to the cache condition instead of wrapping the loop in a try or returning early from the getter. That keeps the one lookup block and mirrors HasPod and HasFinalPod. One consequence: with no package or delivery, the block is skipped. If the empty-string store sits inside that block, the cache probably stays null, so the lookup will run once the package or delivery appears later. That seems preferable to caching an empty string too early.

Tests should cover four things. Setting only PSC_LCA_Id to a new value sets DataChanged and raises the property change. Setting it to its current value leaves DataChanged untouched. PodReceiverName does not throw when Package is null or when Package.Delivery is null. With a delivery that has PODs, the name is still found as before.